When the backend refuses a stored refresh token, the app does not notice that the sign-in is no longer valid. The refresh reports a generic failure, the same as a network problem. The user is not sent back to the login screen, and the stale token stays in settings. A refused refresh should count as invalid authentication, so that the user is logged out at the next start. Exceptions should also be logged properly, with their stack traces.

Right now the token refresh path handles a non-success response by logging a warning and falling through to `return null`, which is the same result as a connection failure. RestSharp does not throw on an HTTP error status. Because of that, the `WebException` branch never sees a refused token, and callers cannot tell "server said no" apart from "couldn't reach server". I'll treat BadRequest, Unauthorized and Forbidden as a refusal and return `InvalidAuthentication` right after the warning. Other statuses still give null, since those are probably transient. The warning's placeholders are also out of order relative to the arguments, so I'll renumber them to match.

The `LogError(message, ex)` calls pass the exception as a format argument, not as the exception parameter. Those should become `LogError(ex, message)` here and in the communication service as well. Once a refused refresh makes `Execute` return null, the user information repository dereferences the result when it sets `OnServer`. So it needs a null check, and the test should assert that `Get()` returns null instead of throwing. The existing test that calls `ForceTokenRefresh` with an unknown token should now expect `InvalidAuthentication`. An end-to-end test with a tampered stored token should land on the login view with the token cleared from settings.